When the encryption key entry is missing from the registry, the code creates it with a fixed placeholder string and returns that. Every new installation therefore gets the same key. Each installation should instead get its own unpredictable key, stored the first time it is needed.

The lookup opens SubKeyDirectory under rkLocalMachine. If rkEnKey is null, it creates the subkey, writes the upper-cased "Enkey" value as a hard-coded placeholder, and returns that literal. Otherwise it goes on to read the existing value. So the first-run path is the only place a key is ever made, and it always produces the same string. My plan is to fill 32 bytes from RNGCryptoServiceProvider, Base64-encode them, and store and return that string. Storing text keeps the value a registry string like before. The Base64 result is deterministic, so stored and returned values match. The file probably needs a System.Security.Cryptography import.

The JalleVel code has the same first-run branch and needs the identical fix. Installations that already stored the placeholder keep it, so their existing data still decrypts. I still need to check how callers turn the key string into key bytes, because the length and format now differ from the placeholder. A test should pin down four things: a fresh call stores and returns the same value, that value decodes to 32 bytes, two fresh setups produce different keys, and a later call returns the stored key.